VelbeVel saves and loads its settings file and its persistent locations store next to the program. It finds that folder by taking the assembly's code base URI and cutting off a leading "file:\". That only works for an ordinary local drive path. From a network share, or from a folder whose name the URI form handles badly, the settings and the store can end up somewhere wrong, or fail to load, without any notice. Both files should always be read from and written to the real folder that holds the executable, however the program was started.

Right now, three places in this form build a path from Assembly.GetExecutingAssembly().GetName().CodeBase. The first is the save on close, which runs in loading_thread and writes velbevel_config.xml and, if persistent_locations_store_active_box is checked, velbevel_store.txt. The second is the startup load of velbevel_config.xml. The third is the store load after a library rescan. Each one calls Path.GetDirectoryName on the URI and strips "file:\" if it is there. The cause of the trouble is that CodeBase is a URI, not a path. For a UNC location, stripping that prefix probably leaves a single leading backslash instead of two. A '#' or other URI-sensitive characters can also distort it. And when the prefix is missing, the URI is used as it is.

Assembly.Location already gives the plain file system path of the loaded assembly, so I take its directory and drop the prefix handling entirely. I could tidy the stripping into one helper or switch to EscapedCodeBase with Uri.LocalPath, but both keep the URI round trip for no gain. Location is also what the test runner uses for ExeDir, through typeof(MainForm).Assembly.Location, so the form and the tests agree on where the files go. One edge case is that Location can be empty for an assembly loaded in an unusual way. That probably doesn't apply to a desktop executable, but I keep it in mind. The same pattern sits in button24_Click in the other form file, so I change it there too, along with its doc comment that explains the old stripping.

A test should write velbevel_config.xml into ExeDir and check that a newly started MainForm reads VdjHome and the other settings from it. It should also close the form, join the saving thread, and check that the config and, when the store is active, velbevel_store.txt come back in that same folder.